The async game state sent between players only carries the game ID, whether it is ranked, and the name of the zone being played. Nothing else survives the trip: not the players, not each zone's owner, sheep, gold or towers, not whose turn it is, not the turn number or the defence scores. Because of that, a turn-based game can't really be played. The next player opens it and finds everything except its identity missing. The state that goes out should be the whole game, and loading it on the other device should restore all of it. Bytes that can't be read should still be marked as failed.

Right now AsyncGameData keeps three fields: m_GameID, m_IsRanked and m_ZoneNameBeingPlayed. ToBytes copies them by hand into a Dictionary under the string keys in JSON_GAME_ID, JSON_IS_RANKED and JSON_ZONE_NAME_BEING_PLAYED, serializes that with JsonWriter and encodes it as UTF-8. LoadFromBytes does the reverse. It deserializes to a dictionary, reads each key back through I18nManager.GetValueFromDict with defaults, and sets m_LoadedSuccessfully to true. If anything throws, the catch handles it. That's fine for an ID, but a real match needs the players, every zone's owner, resources, spawn wave and tower slots, the current zone and player, the turn number, the starting lives of the zone being played, the defence scores, and whether the game is hot-seat. The tower encoding helpers and TOWER_LEVELS / EMPTY_TOWER_SLOT exist already, but nothing carries the slot arrays they describe.

I could keep the dictionary approach and add a key for each new field. That means nested dictionaries for arrays of players and zones, and every zone field written and read by hand twice. That's a lot of code where one missing key quietly drops data. JsonFx can serialize public fields of plain classes directly. So I'll make the game data itself the JSON shape: public fields on AsyncGameData, plus plain AsyncPlayerData (knights for now) and AsyncZoneData (index, owner defaulting to -1, sheep, gold, wall resources, spawn wave, tower slot ints, tower count, defended flag). ToBytes then becomes JsonWriter.Serialize(this). The string key constants go away.

Loading is different, because LoadFromBytes fills an existing instance rather than returning a new one. So I'll deserialize into a fresh AsyncGameData and copy each field across. This keeps the existing call style and the try/catch that sets the success flag. The copy list has to cover every serialized field, or a field will serialize fine and then vanish on load. A test should catch that.

m_LoadedSuccessfully describes local state, not game state, so it shouldn't travel. I'll mark it [NonSerialized]. I need to check that JsonFx honours that attribute on fields. If it doesn't, the flag is still overwritten after a load anyway, since success sets it true and failure should leave it false.

For edge cases, the arrays start as empty arrays and the score list as an empty list, so a freshly made game never has nulls. GetLiveZoneData and GetPlayerData are plain indexers and will throw on a bad index, which is acceptable because callers index with the game's own counters. Old payloads written with the three keys use different names from the fields ("gameID" and so on). But the fields are now named with the m_ prefix, so old bytes probably won't fill them; I accept that for in-progress games. Garbage bytes should still end in the catch. Elsewhere, LoadIntoAsyncGame can now pick the realm scene from the player count in the game data instead of the match participants. BuildManager needs a way to write the current layout into a zone's tower slots.

Tests should install the editor tester game and check its players, zone count, sheep and owners, and the decoded tower slots. Then round-trip through ToBytes and LoadFromBytes and check that ranked, a zone's sheep and an added defence score come back. Finally, feed in unreadable bytes and check that m_LoadedSuccessfully turns false.